The defense AI manager no longer builds because a few type references in it do not resolve against the current match types. The check for whether a moving catch is in progress and the base-2 target for the first baseman's situation-end throw need to use the right types again. The project must compile, and the defense behaviour must stay the same.

When no move catch is active, the throw-scenario branch clears ThrowTargetPlayer to ePP_NONE and calls MakeDefenseSenario_ThrowBall. That check compares CurMoveCatchType with SecondManCatchType.None. CurMoveCatchType is probably typed as Match.MOVE_CATCH_TYPE, and SecondManCatchType is a separate global enum for the second fielder's catch motion, so the comparison fails to compile or compares the wrong thing. I will compare against Match.MOVE_CATCH_TYPE.None instead. Before that, I need to confirm that its None really means "no moving catch". The first-baseman situation-end code passes the base-2 position to ForceNextAction through the unqualified BaseType.Base_2. This class does not seem to be inside the Match namespace, so BaseType probably does not resolve. The sibling calls already write Match.Utility.GetBasePos, so Match.BaseType.Base_2 fits that pattern. The timings, such as CurTime + 0.5f / + 1f and + 0.1f / + 1.5f, and the SituationEndType values 10 and 11 stay the same.

I could add a using Match directive instead. But the project now has several similarly named enums, some global and some in Match, such as the global BASE_TAG_TYPE and Match's BASE_TYPE and BaseType. A blanket using could bring in ambiguities elsewhere in this partial class, so qualifying the two sites is narrower. The real test is that the project compiles. For behaviour, I want to check two things: a throw scenario is built only when CurMoveCatchType is None, and both the 10 and 11 end-type branches send the first baseman toward the base-2 position.